A freshly constructed PARAM_EXT1 module leaves its raw HW and SW version buffers null until Align or Deserialize runs. Any code that reads or formats the version before then can fail. A new instance should always expose usable 2-byte version buffers.

Today VerzeHWRaw and VerzeSWRaw are declared without initializers. The doc comment on the PARAM_EXT1 constructor says outright that, unlike the other modules, it does not call Align, so both fields stay null until Align or Deserialize fills them. Anything that indexes into them or builds a version string before that point probably throws. One option is to have the PARAM_EXT1 constructor call Align like the other modules do. That would change the constructor's deliberate behaviour and could touch other state, so I'd rather keep the fix narrower.

Instead I give both fields a field initializer of a new 2-byte array. That covers PARAM_EXT1 without touching its constructor. Align or Deserialize can still replace or fill the arrays later. I need to check that nothing elsewhere relies on the fields being null as a "not loaded" signal; that still needs a look. I'll update the constructor's doc comment to match. A test should construct PARAM_EXT1 and assert that both arrays are non-null with length 2.